Several test classes each carry their own copy of helpers that load a level, reload the scene and check which menu is showing. The copies have drifted, so each waits for something different after a load. The tests need one shared, consistent way to do these steps, so they stop diverging.

Right now this test goes through FeatureSteps.LoadLevel with a lambda that runs "level 7". That helper waits for Host.InitCount to rise and for LevelGenerator.instance.Player to exist. The ads tests have their own LoadLevel(int), which waits for READY_TO_PLAY and the level number and then runs 60 frames. The challenge and road-map tests each define a Reload(string) with a 2000-frame wait, and several classes define IsShowing or Showing with the same Host.Status() parsing.

I'm pulling these into one static helper class that every test file imports with a using static directive. After that, this test can call LoadLevel(7) directly. FeatureSteps keeps RestartLevel, but it now runs through the shared Reload with an action. The shared LoadLevel has to satisfy every caller's wait condition. The level-7 skin test still has to see the level fully built before "win" runs, and the road-map tests loading levels 3 and 11 still need their world colours applied. I'd check that these tests still pass unchanged.